When the map list is empty, clicking Edit or Delete throws a null reference error, because no map is selected. The UI should stay stable with no maps. Both buttons should quietly do nothing until a map is selected, and behave as they do now otherwise.

EditButton_Click reads _currentMap.EditorData.Id and stores it in MapEditorController.MAP_TO_EDIT_ID for the editor scene to pick up after the level load. DeleteButton_Click builds the confirmation text from _currentMap.EditorData.Name before showing the Yes/No DialogueBox. The doc comment on EditButton_Click already says _currentMap is null when there are no maps and that the line then throws. Delete has the same dereference. The cause is plain: both handlers assume a selection always exists.

The smallest fix is an early return in each handler when _currentMap is null, with the comment updated to say the click is ignored. I could disable the buttons whenever the list is empty instead, but that would touch the list-reload and preview code, and a guard in the handler protects every path that calls it. The Accept callback in the delete path reloads the list and resets the preview to the first map. If that reload leaves no maps, the handlers still need to tolerate null, which the guard covers. A test should click both buttons with an empty map list and check that nothing throws, that MAP_TO_EDIT_ID is not set, and that no dialogue is shown.